The regression test for item groups under a comma-decimal culture (such as de-DE) only covers bills and checks. Credit card charges and credit memos also export item group lines, and credit memos use their own group and line element names. Neither is tested, so a loss of group lines or a misread dot amount in those exports would go unnoticed. Please extend the coverage to both. There is also no test that credit card bill payments filtered by a payee name are loaded. Add one, so this filter stays working.

The existing group test builds a copy of the company and sends one bill and one check. Each carries two item groups ("Kit A" with WIDGET at 12.50, "Kit B" with Labour at 7.25). It then switches the thread culture to de-DE and populates QBBillListCollection and QBCheckListCollection. For each of the two data tables from GenerateExportData it asserts that the rows with a GroupLineItemFullName cover exactly Labour and WIDGET. The rest of that loop probably checks the amounts as well. Credit card charges and credit memos go through their own collections and their own CreateXDataTable methods, so nothing pins their behaviour.

No production code is meant to change here. The task is coverage, so the cheapest path is to fold the two new transaction types into the same test rather than copy it. One company file, one culture switch and one loop then check all four exporters against the same expectations. If one type regresses, the assertion still fails inside the loop, and the table being checked at that point points to which exporter broke. I am renaming the test so its name lists bills, checks, charges and credit memos, which keeps it honest about what it covers.

The credit card charge can reuse the groups string unchanged. It needs an AccountRef, and I use "Visa" with RefNumber 809. The credit memo is the edge case. Its request uses CreditMemoLineGroupAdd and CreditMemoLineAdd instead of ItemGroupLineAdd and ItemLineAdd. I derive it from the same string by replacing ItemGroupLineAdd first and then ItemLineAdd. "ItemLineAdd" is not a substring of "ItemGroupLineAdd", so the order of the replacements cannot corrupt the tags. That keeps the item names, quantities and amounts identical across all four types. The memo goes to customer "Bolt Ltd" with RefNumber 3009. I still need to confirm that the Visa account and the Bolt Ltd customer exist in the company that ExportCompany.Send writes into. Otherwise the adds may be rejected and the tables come back empty.

Inside the culture block I create a QBCreditCardChargeListCollection and call PopulateCreditCardChargeList(file). I do the same with QBCreditMemoListCollection and PopulateCreditMemoList(file). Both tables then join the array fed to the foreach, through CreateCreditCardChargeDataTable and CreateCreditMemoDataTable. The existing GroupLineItemFullName filter only works if those tables expose that column. I should check that, because a missing column would throw rather than fail cleanly.

For credit card bill payments I add a separate small test against the shared fixture m_File. It calls PopulateBillPaymentCreditCardEntityFilter with "Supply Co" and asserts that the RefNumbers are exactly "802". Asserting the full sequence, not just that it contains the value, catches both a filter that ignores the name and one that drops matches. The fixture probably already holds a credit card bill payment 802 to Supply Co. I must verify that, and also that no other credit card payment to that vendor exists, before relying on a single-element expectation.

What the tests should pin down overall is this. Under a comma culture, every group line of a charge and of a credit memo survives into its data table, with the same item names as bills and checks, and the dot amounts are read correctly. Also, filtering credit card bill payments by name returns exactly the payments of that name.